The CSV export writes header names and cell values exactly as they are. When a value contains a comma, a double quote or a line break, the row breaks apart and spreadsheet tools read the columns wrongly. Such fields should be quoted, with any embedded quotes doubled, so the data survives a round trip. Also, the log writer should close its file even when a write fails.

Right now ExportCVS concatenates each column name and each row value, followed by a comma. Anything containing ',', '"', '\r' or '\n' is emitted raw, so one field turns into several, or a record spans lines without any quoting. I'll route every header and non-null value through a small private helper. If the field contains none of those four characters, the helper returns it untouched. Otherwise it doubles each '"' and wraps the field in quotes. Quoting only when needed keeps existing output byte-for-byte the same for plain data. The trailing comma after every field and the final blank line stay as they are. The DBNull branch is not touched. The test asserts that its " " output stays the same, and a single space needs no quoting anyway.

The test should add a row holding "1,5" and a value with embedded quotes and a newline. It should assert the exact escaped string, with the earlier rows unchanged. Separately, in the log method the StreamWriter is closed only if WriteLine succeeds. I'll move the close into a finally block so a failed write does not leave the file handle open.